When a mouse-up completes a click, the click is supposed to reach the active screen exactly once. Today, if handling that click switches the wide-screen mode, the same tap can be delivered again with coordinates for the other mode. Each release should produce a single click.

In the mouse-up handler, after MouseDownTimer is disabled, the code checks wideScreenType three times in separate if statements: wstNone, wstBalance and wstWhite. Each branch calls OnScreenClick with its own scaling of e.X and e.Y. Because the checks are independent, wideScreenType is read again after the OnScreenClick in the wstNone and wstBalance branches. If that call changes the mode, which probably happens when a click moves to another screen with a different layout, a later check can match as well. The same release then fires a second OnScreenClick, mapped with a different vertical offset, possibly onto the new screen.

I plan to chain the checks with else if, so one mode is chosen from the value read at the first check and exactly one branch runs. I prefer this to copying wideScreenType into a local first because it is smaller and keeps the existing structure. The coordinate math in each branch does not change, including the FirstPasswordScreen offset in the wstBalance branch. A test should switch the mode inside OnScreenClick and check that it is called only once per mouse-up.